When a saved project contains an object that can no longer be found in the object database, loading gives up on that object part-way through its saved data. Everything stored after it is then read from the wrong position, and later object references get out of step. Loading should skip the missing object cleanly and carry on reading the rest of the file correctly.

Right now, when ReadIFC.self.InstantiateObject returns null, the loader simply returns. At that point the stream still holds this object's trailing data. For a KitchenBench that is the skirting block. For Stairs at version 29 or later it is six serialized values, plus one more from version 30. The early return also skips io.CreateNewObjectRef, which runs for version 23 and up, so the reference table ends up one entry short and later references point at the wrong objects. The stairs path has the same early return, and there the mesh it has already built leaks.

My plan is to consume exactly what the normal path would read. KitchenBench data goes through LoadSkirting with a null target, which probably means the function needs a check that it tolerates null. Stairs data gets discarded with io.Deserialize calls. Then I jump to a label just before the ref registration, so a null entry is still registered. A goto fits better than copying the registration into each branch. For the stairs path I destroy the orphan mesh first. A test should load a file with a missing bench and missing stairs, each followed by other objects, and check that the later objects and their references come back intact.